Tiles in the tiles view cut off the bottom of their text. Each tile shows four lines: primary skill, shift with hours, the assignee or required count, and status. The last line is often partly or fully hidden. Tiles should be tall enough to show all four lines.

Each tile is a Label whose Text joins four values with Environment.NewLine: PrimarySkill, Shift plus ShiftHours, who, and Status. The width has a floor through Math.Max(width, 80), but the height is fixed at 64 pixels. At 64, four lines of the default font plus the FixedSingle border and the label's padding don't fit, so the Status line gets clipped. The fix is to raise the fixed Height to 80, which leaves enough room for the fourth line.

I could set AutoSize or measure the text with TextRenderer to size the height exactly. But AutoSize would also change the width logic, and the other tiles rely on a uniform grid. A fixed larger height keeps every tile the same size. The downside is that it depends on the font and DPI scaling, so it still needs checking on high-DPI setups. Whatever positions the tiles in rows may assume the old height and should be checked for overlap. A test could build a tile with all four fields filled in and assert that the label's height is at least the measured height of its text.